The Videz settings class for the spreadsheet writer has a misspelled property for the number format. It reads "ObilkaStevil" where the Slovenian word is "Oblika", which is the spelling the rest of the code uses, for example in the local "oblika" variable. Anyone setting the number format has to type the wrong word, and it stands out in IntelliSense and in code review. The property should be spelled OblikaStevil. The parcel-table generator and the xlsx tests should set the format under the corrected name and keep producing the same "0.0" output.

Right now Videz exposes a string property, ObilkaStevil, whose doc comment describes it as a number format like "0.0", with null meaning general. The styles builder reads it twice. Once it chooses between format id 0 and the custom id 164. Once it escapes the value into the numFmt element when the custom format applies. The problem is only the name. Oblika is transposed into "Obilka", so the public API reads as a typo next to the correctly spelled local variable beside it.

I'm renaming the property outright, not adding a correctly spelled one alongside the old one. An obsolete alias that forwards to the new property would keep old callers compiling, but this is an internal settings bag. The callers I know of are the Preglednica method building the parcel table and the xlsx test, and both can be updated now. Keeping two names for one setting would only preserve the confusion. I still need to search the project, and any XAML or serialized settings, for other uses of the old name. Reflection or string-based binding wouldn't show up as a compile error, so a text search is worth the minute.

Behaviour must not change. The default stays null, so a Videz with no format still gets id 0 and no numFmts element. The escaping still goes through SecurityElement.Escape. In Preglednica, the Videz initializer now sets OblikaStevil = "0.0" alongside the same font, size, header colour and grid setting. In the test, the initializer sets OblikaStevil = "0.0" with Arial Narrow and no grid. After the rename the existing test should still pass unchanged in substance. Passing means the styles part still contains numFmt 164 with the "0.0" code, which confirms the value reaches the stylesheet under the new name. A second check with the format left null, expecting no numFmts block, would cover the other branch.